When the scene that uses the rewarded video is left and loaded again, the ad callbacks pile up. A single load, reward or close can then fire the handlers of components that are already gone, or fire several times. Each scene load should leave exactly one live set of handlers.

The videorecompensado component wires seven handlers onto rewardBasedVideo: loaded, failed to load, opening, started, rewarded, closed and leaving application. That setup is probably in Start or Awake. Nothing ever removes them. The rewarded video is the SDK's single instance and lives beyond the scene, so every reload adds one more subscription. Older subscriptions still point at destroyed MonoBehaviours. A reward can be granted twice, or a handler can touch a destroyed object.

I am adding an OnDestroy that unsubscribes all seven handlers, matching what is subscribed. Unsubscribing when the scene ends fits better than guarding inside each handler, or making the component persist with DontDestroyOnLoad, since the component itself is scene-bound. I still need to check where rewardBasedVideo is assigned. If it can be null when OnDestroy runs, the unsubscriptions need a guard. A test should load the scene twice, raise OnAdRewarded once, and confirm the handler runs exactly once.